The clock on the game table is silent: its digits change, but no tick is heard. It should make a steady ticking sound that keeps going the whole time the scene runs. This adds atmosphere, and it helps the player notice that time is passing. Other scene sounds already do this kind of thing, such as the looping rain.

The scene builder registers a fixed list of sounds through Sound(category, id, loop). The only looping one today is env_rain. The clock is built from four digit SpriteRenderers and a colon, and nothing about it makes a sound. I want a clock_tick entry in the "env" category, flagged to loop the way rain is, so that a single registration covers the whole session and nothing has to replay the sound every second. The sound should start from the clock object itself, when that object starts. A PlayOnStart component with soundId "clock_tick" fits this. It ties the tick to the clock's lifetime and needs no change to the clock script.

Things I need to check: that a clock_tick asset exists under the env sound folder, and that the headless player treats a missing sound as a warning. The mechanism tests fail on warnings, though they build their own SoundsManager, so they probably never touch this. A test should confirm that once the clock is active there is exactly one active SoundObject with id clock_tick, and that its AudioSource is playing and has loop set. This mirrors the existing rain check.